Several local variables and one public method in the game-state update code have names that hide what they hold. A flag that is true once a unit has reached the end of its path is called as if it counted waypoints. The cell a unit is clamped into is named after a "scenario", the surrounding waypoints are called "buffers", the per-frame repair amount and the mine count are named unclearly, and the method that heals a player's buildings reads like a noun. I want these renamed to say what they mean, with no change in game behaviour, so the movement and repair logic are easier to follow.

The movement step computes a boolean from `unit.TargetPath.Index == unit.TargetPath.WayPoints.Count`, which is true once the unit has used up all of its waypoints. Today it is called `countedWaypoint`, which sounds like a number or a tally. It guards the while loop and is recomputed after each `Index++`, so a wrong reading of its meaning misleads anyone following the loop. I'll call it `pathCompleted`, which reads naturally in `!pathCompleted` in both places.

After the loop, the code picks a cell to clamp the unit into when its rounded position matches neither the last reached waypoint nor the next one, or when it is at index 0 and off the start cell. That target is `szenarioPos`, and the two candidates are `bufferOld` and `bufferCurrent`, with `bufferStart` in the index-0 branch. None of these are buffers. They are `WayPoints[Index - 1]`, `WayPoints[Index]` and `WayPoints[0]`. The nearby comments already describe snapping into a cell, so `snapCell`, `previousWayPoint`, `currentWayPoint` and `startWayPoint` match them. I'll keep `distxOld`, `distyOld`, `oldDist`, `distxNew` and `newDist`. "Old" and "new" still pair clearly with previous and current, and renaming them adds churn without making anything clearer. The `oldDist < newDist` comparison, the 0.0001f and 0.9999f clamp bounds, and the re-rounding into `roundedPosition` must stay exactly as they are.

In the building repair block, `addHTime` is the integer health added this frame. It is the truncated product of build-time factor, health per second and elapsed milliseconds divided by 1000, capped at `b.AddHealth`. The name mixes health and time, so `healthGain` fits better. The existing comment explains that truncation can make small rates add nothing. That comment stays accurate because the arithmetic and the cast do not change. In `updateResource`, `countMiners` actually counts Mine buildings, not miners, so `mineCount` is more accurate. The resource formula keeps the same terms.

The one rename that reaches beyond a local scope is the public `healthBuilding(PlayerIndex, GameTime)`. I'll rename it to `healBuildings`, because it loops over all of a player's buildings and heals them. I'll update the four calls in the update routine, one per `PlayerIndex`. Since the method is public, I still need to search the project for other callers, and for any reflection or string-based references, before calling this done. I could keep the old name as a forwarding alias instead. For an internal game project that only adds noise, so a straight rename is cleaner if the search comes up empty.

I'm deliberately not touching other oddities nearby. The German comment before the snap block, the `RessoureRatio` spelling on `GameParameter`, and `updateResourceHelp` stay as they are. The parameter name lives in another class, and fixing it would spread this beyond one file. Keeping the scope to identifier renames means a reviewer only has to confirm that each old name maps one-to-one onto a new one.

Because nothing should behave differently, the existing behaviour is what a test should pin down. A unit walking a path should stop when it reaches an occupied or non-Free waypoint. It should be clamped into whichever of the previous or current waypoint cells is closer when cutting a corner, and into the start cell when at index 0. A building under construction should gain exactly the truncated, capped health per frame. Resource income should scale with the number of Mine buildings. If such tests exist, they should pass unchanged. At minimum, the project must still compile with every reference to the renamed method updated.